Under Mono, the operation-type combo box and the ramp-type combo box in the movement-mode controls show the wrong text for their entries. Each entry should show its proper display name, so users can tell the operation types and ramp types apart and pick the right one.

Right now the setters for the operation types and the ramp types hand the incoming collection straight to cmbOperationType.DataSource and cbRampTypes.DataSource. On Mono, the way a bound list's display member gets resolved depends on what it is bound to. For a list, it takes the class of the first item. For an array, it takes the element type. The items are probably of different concrete classes under a shared base, so going by the first item's class gives the wrong result for the rest.

Converting with value.ToArray() makes Mono go by the element type, which is the common declared type. That is why I'm adding System.Linq. The other route would be to set DisplayMember differently or override ToString on each item, but ToArray keeps the change in these two setters. A null value would now throw, so I still need to check whether any caller passes null. A test should open the movement-mode tab and assert that each combo entry shows its expected text.